Two self-check helpers in the QA harness break in ways that have nothing to do with the behaviour they check. The preset-independence check indexes the second layout preset even when the state has only one, so it throws instead of answering. The title-button hit-target loop in UIRun casts each header button's direct Parent to PanelWindow, but the button usually sits inside inner panels, so that cast throws. Both checks should run to completion whatever the number of presets and however deeply the buttons are nested, so that they report real failures only.

StatePresetIndependent now confirms two things. The first preset's first panel must not be the same object as the live Layout's first entry, and it must not be the same object as the second preset's first panel. The second part reads LayoutPresets[1] unconditionally. With a single preset, which is probably a valid state after presets are trimmed or on a fresh setup, that index throws rather than returning an answer. The two-preset comparison only means something when a second preset exists. So I guard it: with fewer than two presets that half counts as satisfied, and the check against Layout still applies. I keep the expression short-circuited so LayoutPresets[1] is never touched when the count is below 2. LayoutPresets[0] and Layout[0] are still assumed to exist. That was already assumed before, and I'm leaving it alone.

In UIRun, which sits under the OLDER_UI_SCHEME block, each header button's Parent is cast to PanelWindow, both for TransformToAncestor and to get the owner. A header button is a child of some layout element in the title row, not of the window itself. So Parent is a panel or grid, and the cast throws InvalidCastException. The existing comment even says the cast throws unless Parent is the window.

Walking up with VisualTreeHelper in a loop until a PanelWindow turns up would work. Window.GetWindow(panel) already does that climb and is the standard WPF way to find a hosting window, so I use it. I cast its result to PanelWindow for both the transform ancestor and the owner, and I rewrite the comment to say the owner is the hosting window. If GetWindow returns null for a detached button, the cast yields null and TransformToAncestor fails loudly, which is acceptable in an assertion harness.

For testing, a state with exactly one layout preset should make StatePresetIndependent return true rather than throw. With two presets that share a panel instance it should still return false. For the UI loop, the title-button assertions should be reached and evaluated for every panel's "☀" button and the files "⌨" button, without a cast exception.